The mobile app's view models no longer match the shared models, and the project does not build. The policy-term enum and the self-service bridge page enum have both been renamed. Several files still use the old member names. In the dashboard view model, the current policy is fetched with a term name that no longer exists, and the auto-pay and contact-preference bridge pages are referenced by their old names. Bring these references in line with the current enum names so that the dashboard again loads the current policy and routes enroll, update, remove and contact-preference requests to the correct endpoints.

Right now the dashboard view model loads its policy through PolicyHelpers.GetPolicyByTerm(PolicyTerm.Experience). That member is not in the term enum any more. The others have settled on PolicyTerm.Current for the current term and PolicyTerm.Renewal for the upcoming one, so I switch this call to PolicyTerm.Current. The bridge-page switch also still uses the old names AutoPayEnroll, AutoPayRemove, AutoPayUpdate and ContactPreferences2. The enum now calls them EnrollAutoPay, RemoveAutoPay, UpdateAutoPay and ContactPreferences. The menu handler passes the same auto-pay values into ShowAutoPayPopup, so both places have to change together. If they don't, the switch won't compile, or a page could fall through the switch with no destinationURL set.

Renaming is the right move. The alternative would be to add aliases back into the enums, but that would split the vocabulary again, which is the problem we are cleaning up. Each case has to keep its endpoint. EnrollAutoPay goes to EnrollAutoPayUrl, RemoveAutoPay to RemoveAutoPayUrl, UpdateAutoPay to UpdateAutoPayUrl, and ContactPreferences to ContactPreferenceUrl. Mixing these up would send users to the wrong self-service page without any error.

The same renames reach into other areas. The contact-preferences view model, the limit converter, the notification card factory (which moves from CAP/UW to Current/Renewal, including the BillingDetails state keys), the user profile view model, and the distribution-channel checks all need them. The state keys are built from term.ToString(), so renaming the terms also changes the session keys. Whatever writes "CurrentBillingDetails" still needs a look to confirm it uses the same enum. A test should check that each menu page type produces the matching bridge page and URL, and that the dashboard asks for the Current term.